When the camera follows an egg that sits above height 10, the zoomed-out scrolling still runs alongside the egg-follow scrolling, so the camera zooms out and scrolls twice per frame. A followed egg should scroll by normal screens only, and resetting zoom should leave the camera's vertical tracking consistent.

In `Update`, once `switchedToEgg` is set, `ScrollX(7f)` and `ScrollY(5f)` run every frame. The zoomed-out branch still fires whenever `trans.position.y > 10`, and it calls `ZoomOut(30f)`, `ScrollX(15f)` and `ScrollYFollowZoom`. So with an egg above 10 the camera gets two conflicting horizontal scrolls and a zoom-out in the same frame. The comment even says both run together. I will gate that branch on `!switchedToEgg`. That is simpler than reordering the branches or clearing the flag, and it keeps the egg-follow path the single owner of scrolling. I still need to check what the remaining branches do when the gated condition is false for a followed egg.

Separately, `ZoomReset` moves the camera back to `camStartingPos.y` but leaves `posY_current` stale, so a later `ScrollY` may compute from the old height. I will reset `posY_current` there too. A test should follow an egg at (8, 15) and check that after two frames the camera x lands on a normal-screen step (14), not a zoomed-out one.